On Android the baked backgrounds are not the materials the eclipse effect darkens, so baked backgrounds don't dim during an eclipse. In the editor, a PC/Mac configuration is also wrongly treated as the iPhone editor. Baking should write into the material the renderer actually shares, and the iPhone-editor flag should only be set for non-PC/Mac platforms.

In the baker, after ReadPixels and Apply, the new texture goes to bg1.renderer.material.mainTexture. Reading renderer.material makes Unity clone the material for that renderer, so the baked texture ends up on a private copy. Anything that registered the original shared material, probably EclipseHandler's materials list, keeps darkening a material that no longer shows the bake. The texture size also mixes sharedMaterial width with material height, and that read alone triggers the clone. I'll use sharedMaterial for both dimensions and for the assignment, so no copy is made and the same material is reused. I'm not calling material and then re-registering the copy with the eclipse handler, because that would leak instances and need other code changed.

The editor check is also wrong: it tests Application.isEditor twice, so every editor run sets isIphoneEditor. I'll test !PlatformConfig.IsPCMac instead. The test should check that each of the four BackgroundRT sharedMaterials has an RGB24 mainTexture and appears in EclipseHandler's materials list.